Matching a treatment row to a valuation by date is written three times in the valuation path code. Each copy tests the raw column against DBNull and then converts it to a DateTime by hand. The rows are already read through a typed property accessor everywhere else. The date match should use that same accessor, so that all three lookups read the same way and null treatment dates are still skipped.

Right now the three places that find a treatment for a valuation all use the same predicate. They compare r["treatmentDate"] to DBNull.Value, call Convert.ToDateTime, and check the result against valuationInfo.ValuationDate. One is the amount-fallback filter that builds treatmentWithSameDates. The other two are FirstOrDefault lookups that return null when nothing matches. Nearby code already reads other columns of the same rows with GetPropertyValue<double>("capitalWDVAddition"), so the raw indexer plus convert is the odd one out. I want to switch each predicate to GetPropertyValue<DateTime?>("treatmentDate") compared directly with ValuationDate. Lifted nullable comparison returns false when the value is null, which gives the same behaviour as the explicit DBNull guard, assuming ValuationDate is a plain DateTime.

What I still need to check is how GetPropertyValue handles DBNull when asked for DateTime?. It has to return null, not throw. I also need to know whether it copes with values that Convert.ToDateTime used to accept, such as strings. A test should cover three rows: a null treatmentDate, which must not match; an equal date, which must match; and a different date, which must not. It should check that the null-return paths still return null when nothing matches. The related report files get a similar tidy-up of their Details concatenation, but those changes are separate.